Under Mono, three things in the wallpaper compositor go wrong. A newly inserted picture lands away from the point the user clicked. A cropped slide keeps its old size instead of the cropped one. The crop frame appears at the control's origin instead of where the mouse was pressed. Placement and cropping should behave the same as they do on .NET.

When a slide is inserted, it is created at p.X, p.Y and then scaled by Scaling percent. Scale apparently moves the slide as well as resizing it, so the slide drifts off the clicked point before FitToScreen runs. The simplest fix is to put Left and Top back to p after scaling, so that FitToScreen works from the intended position. I would rather do that than change Scale, which probably has other callers that rely on its current behaviour.

In the crop path, the code sets SizeMode to AutoSize, assigns the image, then restores StretchImage. It counts on AutoSize resizing the control at once, but Mono seems to apply it only at the next layout. By the time StretchImage is back, the old size is still there. Setting Size to im.Size directly removes the timing dependence and does no harm on .NET.

When a new CropBevel is created on mouse down, it is given a parent but no location. I set its Location to HitPoint so the frame starts where the press happened.

Tests should check three things: an inserted slide's top-left equals the click point when it is not fitted; a slide after crop has exactly the cropped image's size and position; a new crop frame starts at the press point.